The connection-design builder for this joint no longer agrees with the member-type and weld-type names used across the rest of the project. It still checks for tapered beams, haunched beams and non-tapered supports, and asks for double-sided web welds, by names that the sibling builder, the input defaults and the field-visibility logic have moved away from. Those names are now Tapered, Haunched and Prismatic on MemberSectionType, and FilletDouble on WeldTypeDraw. The builder should use the same names so the project builds cleanly. The design results for every beam, support and weld case must not change.

Today the builder branches on the beam type in several places. CreateBeamSectionInfo, CreateOppositeBeamSectionInfo, CreateBeamMemberInfo, CreateOppositeBeamMemberInfo and CreateBeamMemberDesignInfo all compare BeamType or LeftBeamType against MemberSectionType.TaperedBeam. When they match, they take the tapered section, the bottom-flange slope and the initial depth. The flange designer gets haunch info only when BeamType equals MemberSectionType.HaunchedBeam. The support's MemberDesignInfo is hard-wired to MemberSectionType.NoTapered, with zero initial depth, slope and skew. The beam web weld and the haunch-to-beam web weld are both built with WeldTypeDraw.DoubleSided.

The problem is the names, not the logic. The other builder compares against Tapered and Haunched, where it used TaperedSection and HaunchedSection before. The input defaults now use IShape and CenteredOnWeb. The visibility code uses BUILT_UP. All of this points to MemberSectionType settling on Tapered, Haunched and Prismatic, and WeldTypeDraw on FilletDouble. This builder probably fails to compile against those definitions until its references follow. I still need to check the enum source to confirm each old name has exactly one new counterpart.

I will map each reference one for one. TaperedBeam becomes Tapered, HaunchedBeam becomes Haunched, NoTapered becomes Prismatic, and DoubleSided becomes FilletDouble. There is another route: keep the old names as extra members that alias the new values, so this file could stay as it is. I am not taking that route. Duplicate names for one value blur every comparison, make switch statements ambiguous, and leave two spellings in use for the same concept. The sibling builder already uses the new names, so this file should match it.

The risk is a change in meaning rather than a failed build. Prismatic has to mean the same "not tapered" case that NoTapered meant. If it does, the support still skips every tapered branch downstream and keeps its zero depth, slope and skew. FilletDouble has to be the double-sided fillet that the comment describes, since only the flange welds take their type from the joint. It must not become a different weld category that a weld designer sizes differently. Two old spellings, TaperedBeam here and TaperedSection in the other builder, now lead to the same Tapered. I want to confirm they really were the same concept before they are merged.

I also need to look at persistence. If joints are saved with enum names, saved files that hold the old names could fail to load, and a name-to-value mapping may be needed. If they are saved as integers, I need to confirm the underlying values did not shift. Any remaining code that switches on these enums, such as drawing and report code, should be searched for the old identifiers as well.

A test should build one joint of each beam type and check the results. For a tapered beam, the section info and member info should use BeamSectionTapered, SlopeAngleBottomFlange and BeamInitialDepth. A haunched beam should be the only type that gets haunch info on the flange designer. The support should always come out with the Prismatic type and zero depth, slope and skew. Both web welds should carry FilletDouble and their joint Fexx. A tapered opposite beam should still reuse the main beam's flange position. Comparing design output before and after on a few saved joints would show that nothing changes beyond the names.